Several merge and alert behaviours are broken and untested. The merge ignores its start row and row limit arguments. It fails when destination filters are set, both when a new row is added and when an update-existing merge finds no row matching the filter. It also does not report a zero result in that case. An alert taken out through the alert manager's removeAlert keeps receiving events from the data sets. Each of these needs to work, and the tests need assertions that lock the behaviour in, so that paging, filtered updates and alert removal can be relied on.

In the merge loop, every source row is processed whatever nStartRow and nLimit say. pRowsToMerge starts as null and only becomes a one-slot array when there are no destination filters. With a filter set, the add-new path probably indexes a null array and fails. When the UpdateExisting branch swaps in the rows that match the filter string and none match, the array is empty, so the check on pRowsToMerge[0] probably throws before the result-0 alert can fire. In the alert manager, removeAlert takes the alert out of Alerts but leaves its onAlert handler attached to the source and destination AlertEvent.

My plan in the merge is to count source rows after the sort, skip those before nStartRow, and stop once nLimit merges are reached, with -1 meaning no limit. I will always start with a one-slot array and let the filter branches replace it. The zero-result check also has to accept an empty array. I prefer this to special-casing null in each branch, because one initial shape keeps the add path uniform. In removeAlert, I will unsubscribe the handler from both data sets, mirroring where the alert was attached, and guard against a null process or null data sets.

Tests should pin down a start of 1 with a limit of 1 on an ascending sort, which appends exactly one row, and a start of 2 with no limit while a non-matching "none" destination filter is set, which still adds a row. For UpdateExisting, a "k2" filter with Overwrite on the second mapping should change only k2 while k1 keeps 5. Then, with the filters cleared and a "none" filter in place, the collected alert results should read 1, 1, 0, 0. After removeAlert, firing a DataInsert_Dest alert should leave the count at 4, which shows the removed alert no longer reacts.